The data-access code calls Dapper through static `SqlMapper.Execute(con, …)` and `Dapper.SqlMapper.ExecuteScalar<T>(con, …)` calls, passing the connection as the first argument. This is hard to read and out of line with the usual Dapper style. I want these calls written in the normal extension-method form on the connection, both in the sale-saving and receipt-numbering code and in the product lookups. Behaviour must not change. Transactions, parameters and query text all stay exactly as they are, so the sale path keeps its all-or-nothing commit.

Today, saving a sale runs through static `SqlMapper` calls. It inserts into `tb_jual`, then into `tb_jual_detail` by passing `tb_Jual.detail` as the parameter object so that Dapper runs the statement once per element. Every call passes `tr` so it all commits or rolls back together. Getting the next receipt number uses `SqlMapper.QueryFirstOrDefault<string>` with `select max(no_nota) ... FOR UPDATE` inside the caller's transaction. The product lookups for unit, prescription price and last purchase price do the same with `Dapper.SqlMapper.ExecuteScalar<T>`. Nothing is broken. The static form is just noise.

Dapper's extension methods are the same static methods, called on the connection. So `con.Execute(sql, param, tr)` binds to the same overload as `SqlMapper.Execute(con, sql, param, tr)`. I keep the argument order identical, which keeps the positional transaction in the third slot. For the receipt query I keep the named `transaction: tr` argument. If it slipped into a different slot, the `FOR UPDATE` read could run outside the transaction, and the receipt-number locking would quietly be lost. The files need a `using Dapper;` so the extensions resolve. That is probably already there, but I should check each file. I also change nothing else: the SQL strings, the anonymous `new { kode = ... }` objects and the `using` blocks around the connections all stay as they are.

A test should pin down three things. Saving a sale with several detail rows writes one header and one row per detail item. A forced failure after the header insert leaves nothing behind. The next receipt number still starts at 00001 on an empty table and increments with its five-digit padding otherwise.